The skull bounties panel is built twice, once under the title screen's extras and once in the road pause menu, and the two copies have drifted apart. In the pause menu the selection overlays are named "Overlay1" to "Overlay5" with an empty label. The title version names them "Selected" with a "selected" label. Both panels should come out identical, apart from their name, parent and the panel they return to.

Right now the road pause menu builds its panel inline. It creates a "SkullPanel" object under pauseManager, adds a SkullPanel component and points mainPanelManager at main and returnPanel at roadObj. It then fills five BTButton skull buttons, each with an overlay child, plus Description, Progress and Earned texts and a Back button. The extras screen repeats almost the same sequence under root, with manager and extrasObj as the panel manager and return panel. The only real difference is the overlay naming, which is what drifted. Any code or check that expects a "Selected" child would behave differently between the two screens.

I'll move the construction into one helper on Make, next to Button and Text. It takes the name, parent, panel manager and return panel and returns the GameObject so both callers can register it. In the pause menu the result still goes into Panels together with pauseMenuObj, and the object name stays "SkullPanel". I'll follow the extras version, so the pause overlays become "Selected" with a "selected" label. The helper will use Make.Add to create the object and attach the component, and I still need to check that this creates the same named child under the parent as Make.Obj followed by AddComponent did. A test should check that both panels have five skull buttons, each with a "Selected" overlay, all three texts, a Back button and the right returnPanel.